The carrier control script is hard to read because several locals have names that say nothing. A placed depth-charge object is called `hockhock`, the ram check's bow point is `temp_xyz`, and the grounding probe uses `this_x`, `this_z` and `this_height`. There are also one-use temporaries and a redundant cast that add noise. I want these parts to read clearly, so the next person working on ramming, detection or grounding can follow the logic without decoding it. Gameplay must not change at all: same positions, same thresholds, same damage and same sounds.

The script's Update logic does several things with throwaway locals. The 3 by 3 hedgehog pattern instantiates `prefab_headge_hock` into a variable named `hockhock` and parents it to this transform. The player-detection code builds `temp_yamato_pos` only to assign it straight to `g_my_yamato_detect_object.transform.position`, in two places. Each of the nine ram checks, one per `g_carrier_0` through `g_carrier_7` plus the player battleship, converts the point 70 units ahead of this bow into the other ship's local space as `temp_xyz` and tests whether its x lies strictly between -8 and 8. The bonus-stage grounding check samples terrain height at the point 60 units ahead, through `this_x`, `this_z` and `this_height`. The comments already explain each of these, but the names work against them.

So the job is naming, not logic. `hockhock` becomes `headge_hock`, which matches the prefab field it comes from. `temp_xyz` becomes `bow_point_local` in all nine ram blocks, because that is exactly what it holds: the bow probe expressed in the other hull's frame. The grounding locals become `probe_x`, `probe_z` and `height_above_sea`, since the value has 50 subtracted to turn terrain height into height above the sea level the comment describes. The two `temp_yamato_pos` temporaries go away and their expressions are assigned directly, because a local that is read exactly once and carries no useful name only adds a line.

I also drop the `(float)` cast in front of `my_carrier_id` when parking disabled ships. The id is probably an integer field, and multiplying an integer by a Vector3 already converts it implicitly to float through Unity's float-times-vector operator. The resulting offset of 200 per id along x is unchanged. If the field turned out to be a double, the code would not compile without the cast, so I should confirm its declared type before removing it.

I considered a larger cleanup. The nine ram blocks are near copies of each other, eight of which differ only in which carrier they test, and they could collapse into a loop over an array, or into a helper that takes the target transform. The hedgehog branches also duplicate one long Instantiate call that differs only in spacing and jitter. I am holding back on purpose. Folding those blocks together touches the damage, sound and `collision_send_ena` handling that follows each check, and that code deserves its own careful change. Renaming consistently now also makes a later consolidation easier to review, because every block will read the same way.

The edge cases are mainly about not disturbing scope. The same local name is reused in sibling `if` blocks and in both branches of the hedgehog `if/else`. That is legal in C# because each declaration lives in its own block, but I need to check that no enclosing scope already declares `bow_point_local` or `headge_hock`, since that would be a compile error. The `Mathf.Abs(-2117f)` and `Mathf.Abs(-1455f)` offsets and the `> 1f` threshold stay exactly as they are. The `// _/__` marker comment stays as well, even though its meaning is unclear. Nothing outside this file refers to these locals, so no other file needs to change.

There is little to unit test here, since behaviour should be identical. The check is that the project compiles, and then a playthrough that covers the main cases: a disabled carrier parks at the same offset, a bow-on ram still triggers while a ship sailing alongside does not, the detect marker still leads the player, and the bonus-stage grounding still fires near the shore.